The master data download breaks if an earlier failed write leaves both the archive and its backup copy in persistent storage. The update then fails instead of recovering. Extraction can also be reported finished after only the first entry. Downloading should recover cleanly and signal completion only once every entry is handled, so the full unit data loads.

Before writing the downloaded database, the code backs up any existing file at dlFilePath by moving it to dlFilePath + ".old". File.Move refuses to overwrite an existing destination. So if an earlier failed run left both files behind, the move throws and the update never completes. I delete any stale ".old" first, then move. Skipping the backup would lose the rollback copy, and catching the exception would only hide the failure.

In the per-entry callback, count is incremented for every entry, succeeded or not. But isFinished is set to true unconditionally, so whatever waits on it probably moves on after the first entry. I set it only once count reaches length, so every entry is counted before completion is signalled. The test should seed both "master.db.7z" and its ".old" file, then run GetAppDataInfo. It should check that DBVERSION becomes 1 and that all 16 units load, which catches both the move failure and an early finish.